The gacha product type and product label enums have been renamed to clearer, descriptive names, so the Hadoop gacha logging code that still refers to the old members (the limited and box-gacha product types and the SUGOROKU_3 to SUGOROKU_7 labels) no longer builds. The logging has to use the new names while keeping exactly the same banner lookup and ticket inventory type in every log entry.

This code branches on `gachaEntry.ProductType`. For `Limited` it fetches a banner via `GetPortalBannerByGroupKey(gachaEntry.GroupKey)`. For `BoxGacha` it resolves the product through `GetProduct(SakashoProductLabel)` and then fetches the banner with `GetBoxGachaPortalBannerByClass`. Any other type leaves `bannerData` null, and the comment says those log status 0. Further down, a switch on `productLabel.Value` maps the five SUGOROKU labels to `InventoryItemType.GachaTicket3` through `GachaTicket7`. The enum definitions are being renamed, probably elsewhere in the project. `Limited` becomes `Normal`, `BoxGacha` becomes `Box`, and the labels become `Ticket3Normal` through `Ticket7Normal`. So this file needs a mechanical rename, not new logic.

I'm keeping the structure and only swapping identifiers. A lookup table or similar would change behaviour in a file that is only meant to follow the rename. I still need to check in the enum definitions that `Normal` is really the old `Limited` value and not a separate category. If it were separate, limited gachas would quietly stop getting banners. The existing comment still says "limited and box gachas", so it may need rewording once that is confirmed. Each new label must also map to the same ticket number it did before, so an off-by-one swap doesn't mislabel tickets. Labels outside the switch still fall through with no case. A test should check that each product type gets the expected banner lookup and a null banner otherwise. It should also check that each of the five labels yields the matching `GachaTicket` item type.